The Landmark class in the Android.Gms.Vision.Faces binding cannot be built from C#. Java's Landmark has a constructor that takes a PointF position and an int type. The binding already keeps a method-ID field for that constructor but offers no way to call it. Callers should be able to create a Landmark from a position and a LandmarkType, for example when building test fixtures or synthetic face data.

Landmark today has the static field id_ctor_Landroid_graphics_PointF_I, with nothing that uses it. So the Java constructor with signature (Landroid/graphics/PointF;I)V is never reached from .NET. I'll add a public constructor taking a PointF and a LandmarkType. It chains to base(IntPtr.Zero, DoNotTransfer) and returns early if a handle already exists. It packs two JValues, with the enum cast to int, looks up and caches the method ID on class_ref the first time, then calls StartCreateInstance and FinishCreateInstance with TransferLocalRef. Exposing LandmarkType instead of a raw int keeps the type-safe surface that the id_getType accessor probably already uses.

The FaceParcel and LargestFaceFocusingProcessor constructors being added alongside this also branch for .NET subclasses, calling StartCreateInstance with GetType(). I'm leaving that branch out here, which probably fits if Landmark is sealed or final in Java; that still needs a look. No array or string arguments are created, so the finally block has nothing to release. A test should build a Landmark from a known PointF and LandmarkType and check that a non-zero Handle results and that the position and type read back the same.